When references are imported and their electronic locations are written to the SQLite store, each location's kind is still set with the old address classification: a plain file path or a web address. The rest of the persistence layer now expects locations to be classified as either an absolute file URI or a remote URI. So newly stored locations carry kinds that no longer match what the reading code expects. Local files may then fail to open, and links may be treated wrongly. Every location written during import should be stored with the current classification, consistently across all places that record mirrors.

Right now there are four spots in the import routine where a location is saved. Each one loops over candidate addresses and checks `addedLocations` case-insensitively to skip duplicates. It then calls `AddLocation` with a kind chosen by `uri.IsFile`: `ElectronicAddressInfo.FilePath` for file URIs and `ElectronicAddressInfo.WebUri` for everything else. Only the first block passes `i == 0` as the primary flag. The other three always pass `false`. The address string, the parameters and the mirror property id are all passed through unchanged.

The trouble is the classification itself. The address kind has moved to a model that names an absolute file URI and a remote URI. The old path-or-web pair probably no longer matches how locations are resolved when they are read back. What the `uri.IsFile` test decides, local versus not local, is still the right split. Only the values written for each side need to change. So I'll map `IsFile` to `ElectronicAddressInfo.AbsoluteFileUri` and everything else to `ElectronicAddressInfo.RemoteUri`. I'll leave the dedup logic, the primary flag and the rest of the `AddLocation` arguments alone. I could pull the ternary into a small helper, since it appears four times. But the four blocks are otherwise duplicated as well, and a focused change is easier to review. I'll keep the expression inline in each block and make sure all four agree.

Part of the same effort is renaming the helper type that used to be referenced as `BackgroundWorkerUtility`, which probably now lives as `System.ProgressUtility`. Rewriting every use in this large file would add noise. Instead I'll add a using alias mapping `BackgroundWorkerUtility` to `System.ProgressUtility`. I still need to confirm that no other type with that name is reachable through the imported namespaces, or the alias could make references ambiguous.

There are edge cases to consider. `Uri.IsFile` is also true for UNC-style file URIs, so network shares will be classified as absolute file URIs, not remote. That fits the new model, but it is worth knowing. The address text is stored exactly as before, so the question of whether stored file addresses are really absolute is outside this change. Elsewhere, an `IDbCommand` overload of `AddParameterWithValue` is being added for callers that hold the command through the interface. `sqliteCommand` here is probably a concrete `DbCommand`, so this file should need nothing from it. Existing rows written with the old kinds may need a migration, and that still needs a look.

A test should import a reference with one local file location and one HTTP location, then assert the stored kinds are the absolute-file and remote values. It should cover each of the four paths where a location is written. It should also pin down that two addresses differing only in case are saved once. Finally, it should check that only the first location in the first block is marked primary.